The obsolete `ResultGroupRTO(string name, bool isProductResult)` constructor turns `false` into `ResultGroupLevel.Residual`. Callers that still pass a bool mean "not a product result", and that should land at the channel level. Result groups built this way are currently grouped at the wrong level.

The legacy bool constructor forwards to the `ResultGroupLevel` constructor. It maps true to `Product` and false to `Residual`, and its doc comment says the same. I think `Residual` is the wrong fallback. A caller that says "not a product result" most likely means the next level the old two-state model knew about, which is `Channel`. So the false branch should pick `ResultGroupLevel.Channel`, and the summary comment has to be changed to match. The constructor stays marked `[Obsolete]`, and the true branch still gives `Product`.

I'm keeping the constructor rather than removing it and migrating every caller to `ResultGroupLevel` now. That removal is what the TODO asks for, but it is a wider change. Fixing the mapping here corrects every remaining bool caller in one place. I should still go through the call sites passing `false` and check that none of them really want `Residual`. Any that do need to switch to the level-taking constructor. The other obsolete constructor just below probably deserves the same check. A test should build a group with `false` and assert its level is `Channel`, and build one with `true` and assert it is `Product`.